The Maryland General Information screen does not yet lay out the county and physical address rows as a group that the screen can enable, hide or move as a unit. The screen needs to ask for these, save them, and let the return recalculate.

The layout helper already has a Row method that places a caption and a control at a running top offset, and an input-box helper for the screen's panel. What it lacks is a way to put a group of rows inside a container control, such as a group box, that the screen can show, hide or shift as one piece. Without that, every row lands straight on the parent, and the screen has to toggle each control by hand. I am adding a Box helper instead of having the screen build the group itself. It takes the parent, the box, the shared ref top, and caption/control pairs passed as params, with each caption followed by its control. It lays each pair out through Row starting at 14, which leaves room for the box's caption. It then sizes the box to the caption width plus 250 and the inner height plus 2, adds it to the parent, and moves the outer top past it by 4. An odd trailing element is ignored, because the loop requires i + 1 < Length. A test should open a Maryland return with no county and check that saving lists the combo-select error. It should then fill in county, tax area and address, save with no errors, and confirm that the stored county, the subdivision code and the recalculated tax figures are correct.